The XY plot control has three rough edges. Setting the plot type in code leaves the X and Y log-scale checkboxes showing stale states. Exporting to a text file opens a save dialog even when there are no curves to write. Exporting polar data to a table fails when the curves have different numbers of points. All three should behave sensibly, so the UI stays consistent and exports don't break.

The XYplotType setter writes straight to plot.XYplotType and then switches on the result. It never touches UseXLogScaleCheckBox or UseYLogScaleCheckBox, so a programmatic change leaves the checkboxes showing old values. I'll set both checkboxes from the incoming value first: X is checked for LogLinear or LogLog, Y for LinearLog or LogLog. Setting IsChecked may fire the checkbox handlers, which probably set the plot type too. The setter then assigns plot.XYplotType = value anyway, so the final state should match, but I still need to check those handlers for re-entrancy or loops.

The text export calls ShowDialog unconditionally. Requiring plot.Curves.Count > 0 first skips the pointless dialog and an empty file. The polar table builds ncol rows, one per point of the longest curve, but indexes every curve at every row. Any shorter curve then reads past the end of its Points array. Checking i against plot.Curves[curveNum].Points.Length and skipping those cells leaves them as DBNull. That is better than padding with zeros, which would look like real data. The existing comment claiming all curves must have equal length needs updating.

Tests should cover setting each plot type and checking the checkboxes, exporting with no curves, and polar export with curves of 3 and 5 points, where the tail cells of the shorter curve come out empty.